The ternary checks on versionType in the metadata object factory are spaced differently from the rest of the codebase, with a stray space after the question mark. We want them to follow the project's formatting so that cleanup passes produce consistent, low-noise diffs.

The method compares versionType against Version.VersionType.Active, Inactive and Historical through a null-guarded ternary. It builds MetadataObjectActive, MetadataObjectInactive or MetadataObjectHistorical on the first match. The logic is correct. When versionType is null, a branch is taken only if that constant is itself null, as the existing comment says. The only problem is formatting: there is a space after each "?" but none around the ":". I am dropping that space so the three conditions match the compact form.

I considered rewriting the checks as a switch or a static Equals call. A static Equals call would keep the same behaviour for a null versionType, but this is a style-only sweep, so I leave the expressions semantically identical. The same sweep in another file makes field references explicit with this., for example on alphanumericNameEDataType, and it should stay equally mechanical. Existing tests for the factory should pass unchanged. If any are added, they should pin that each enum value maps to its matching subclass.